The trading connection code has several reliability faults. When the server reports a connect failure, connecting hangs forever instead of returning. After a disconnect, the recovery counters are not cleared, so recovery after logging back in compares against stale numbers. Order building silently swallows errors and hands back half-filled orders. Registering a stop-loss order for a match number that already has one throws. Amending orders can pick up other traders' resting orders on non-account logins. Reconnecting does nothing when no address list was resolved. Each of these needs to behave sensibly.

ConnToTaiFexCom calls tfcom.Connect and then spins in a loop until Connected becomes true. The result arrives asynchronously through tfcom_OnGetStatus. On CONNECT_READY, that handler sets Connected. On the failure branch it logs the message, sets Connected to false, reports the failed login and pops a "連線失敗" message, but nothing ends the wait. The loop has no timeout, so a refused connection leaves the caller stuck. I will add a private connectFailed field. I reset it just before each Connect call, in both connect paths, and set it in the failure branch. Both loops then exit on either outcome. I reset it before Connect, not after, because the status can come back quickly. I am not adding a timeout. The doc comment will say the call still never returns if neither status arrives.

The disconnect branch already clears PublicVar.AccountList. The comment there says the account package comes again after the next login and the recovery counters are compared against its count. But OMRecoverCount and OMRecoverForeighCount are left as they were, so the second recovery probably starts from the old totals and the comparison goes wrong. I will reset both to zero next to the clear, so the list and its counters stay in step.

Both GetOrderObject overloads catch any exception from the setters and then return send anyway. The caller can then submit an order with some fields never set. The comment even admits this. I want to log the message with FillDebugLog and rethrow. I could return null instead, but callers probably dereference the result without checking, and rethrowing keeps the original stack. I still need to look at each caller to see whether it is ready for an exception, or whether an order-sending path above it already catches and reports one.

For stop-loss tracking, the code adds two entries to hsStopLossOrderRequestId: RequestId to MatchNo and MatchNo to RequestId. The second Add throws if that MatchNo already has a stop-loss order. That happens after the first Add has gone in, so the pair is left half written. I will switch the reverse entry to an indexer assignment, so the newest RequestId wins for that match. The forward Add stays as it is, since a fresh RequestId should always be new. The older request's forward entry stays in the table, and I should check that lookups by the old RequestId still make sense.

The amend path builds a filter on the order table by company, account, symbol, remaining quantity and accepted status, then amends the newest matching order. For any login type other than 'A', it will also filter on Trader. That way one trader's amend cannot touch another trader's resting orders on a shared account. I keep 'A' unfiltered because it probably means an account-wide login.

ReConnect loops over alAddressList, so it does nothing when that list is empty. In that case it will log and call tfcom.Connect with the component's own ServerHost, ServerPort and ConnectTimeout, then return. No other file changes.

Tests should cover these cases. A CONNECT_FAIL status makes ConnToTaiFexCom return. A disconnect zeroes both recovery counters. A setter exception in GetOrderObject propagates to the caller. Two stop-loss orders for the same MatchNo register without throwing, and the reverse map points to the second. A non-'A' login only amends its own trader's orders. ReConnect with an empty list still attempts a connection.